The shared global data code in the Common.Global namespace still reaches back into the Professional application through Professional.Global.data for unit descriptions, the stored project info (pdi), DALI command sending, percent-to-value conversion and the value-set dialog. It also imports Common.Interfaces.LogbookTypes as if it were a namespace. The common layer therefore depends on one front end and does not build on its own. It should use its own shared data instance, import the logbook types correctly, and behave exactly as before for loading, saving, controller transfer and DALI commands.

This file declares namespace Common.Global, yet twenty-one places still qualify shared state through Professional.Global.data. Examples are Descr.GetPossibleEvents and Descr.Events when building unit actions for non-light-sensor units, Descr.Units in the unit-type lookup, Descr.ReadXml and Descr.WriteXml for the "DescriptionProfessionalUnits" item, pdi.Init, ReadFromXml, isValid, SetData and Write2Xml around controller transfer, Percent2Value, DlgValueSet and SendDaliCmdLst. The common layer therefore reaches up into the application assembly. That is the wrong direction for a dependency, and it breaks as soon as the global data lives under Common.Global rather than Professional.

The data I mean now sits in Common.Global, where this file itself lives. The fix is to point every one of those references at Common.Global.data. Two front-end forms, another front-end file and a controls class are being moved to Common.Global.data in the same way, so every caller ends up on one instance instead of two parallel roots.

I could write just Global.data, since that name resolves from inside namespace Common.Global. I prefer the fully qualified Common.Global.data for three reasons. It matches the spelling the other files use. It cannot bind to a leftover Professional.Global if that namespace is still imported anywhere. And it reads clearly in a file that mixes references to a daliUnit parameter, a local byte array named data, and the global data object. That last point matters in the controller-info read, where a local named data sits next to Common.Global.data.pdi.ReadFromXml(data).

The import of Common.Interfaces.LogbookTypes is the second problem. LogbookTypes is a type, not a namespace, and a plain using directive cannot name a type. The right form is a using static directive, which brings its nested types and static members into scope without qualification. The other changed files need the same correction, so the logbook enums and constants stay reachable under their short names everywhere.

Behaviour must not change. Loading the controller configuration still calls pdi.Init, reads the ProfessionalCfgInfo block, and only reads ProfessionalCfg when pdi.isValid() holds. After a successful load, CurrentfileNameConfig is still taken from pdi.FullFileName. Saving still fills pdi with the file name, the path and the product/version string before writing. The lamp-failure scan still sends the 254/146 query per port and treats a non-answer as 0. The only difference is which object those calls land on. I still need to check the files not listed here. Any remaining Professional.Global.data or bare Global.data in code outside Common.Global could now resolve differently or not compile. Any spot that initialises the old instance also needs a look, so that Descr and pdi are populated on the new one before this file uses them.

For verification, the solution should build with no reference from the common assembly to Professional.Global. A test should load a description file and confirm that the unit-type lookup and the possible-events list come from Common.Global.data.Descr. It should round-trip the project info through Write2Xml and ReadFromXml and check the file name. It should also confirm that a DALI command list sent through this file reaches the same SendDaliCmdLst the controls use, so both paths share one state.